Several local variables in the tactical and strategic map controllers have names that misdescribe what they hold. In the tactical placement code, a loop over placement targets calls its value an "attacked squad". In UpdateSelection, a flag that is true when the player may act is called a "lock". Names like these make the selection and placement logic harder to read. The names should say what each value is, and behaviour must not change.

In the placement block, the loop walks _placementData.oddTargets.Values. It converts each target to axial coordinates and checks its six neighbours against oddReachableArea. The converted value is named axialAttackedSquad, but it is any placement target, not necessarily a squad under attack, so axialTarget fits better. In UpdateSelection, turnLock is true when it is the self player's turn and InputLock is not locked. That means the player can act, which is the opposite of what "lock" suggests. It feeds both interactable and the guard before _selectionLogic.Update, so a reader can easily misread that guard. I'll call it canAct.

These are purely local renames inside their methods. A rename-only edit keeps every expression and condition the same, for example the comparisons against oddTargets and the && chain in the selection guard. I'm not adding comments or restructuring, because the clearer names remove the confusion on their own. I need to make sure each new name doesn't collide with another local in the same scope; axialTarget and canAct probably don't.

I'm doing the same pass in related files. In the strategic controller, the oddly cased hEro becomes hero, and position2 becomes cursorPosition. In the tactical move task, the list built from squads is named targetPositions even though it holds the moving squad's own positions, so it becomes squadPositions. Other files may want similar cleanups. No behavioural test is needed beyond the existing ones still passing and the project compiling.